In the vehicle mount servo test, the flag that records whether the bore overshoots the target is named "swang". That is not a real word, and it does not say what the flag tracks. It should have a clear, grammatical name that matches the assertion message, so the test reads plainly to anyone checking overshoot behaviour. Behaviour stays the same.

The servo slew test in VehicleMountTests steps the station toward the Left target. Each step it ORs a boolean with a check on HeldBore. X above zero means the bore turned the wrong way. Z above 1e-3 means it swung past the mark. At the end the test asserts the flag is false, with the message "it lands on the mark without swinging past". The flag is called "swang", which is not the past participle of swing. The name also reads oddly beside the comment and the message, which both talk about swinging past.

I'll rename it to swungPast at the declaration, at the accumulation inside the loop, and in Assert.False. That name is grammatical and matches the wording already in the comment and the message. The condition, the 1e-3 tolerance, the rate checks and the elapsed bound all stay exactly as they are. This is purely a readability fix, so nothing else in the file needs to change. The test must still pass or fail on the same conditions as before. No new assertion is needed.